Several analytics test classes each declare their own private stub of ICalculationCoordinator that does nothing: no progress, no cancellation, default cache preference. The copies have already drifted; the index builder test returns a null CalculationContext while the others create a fresh one. The tests should share one stub that behaves the way a real controller-supplied coordinator would, so they stay consistent and new tests can reuse it.

The index builder calculator test, the yield curve analysis test and the correlation analysis test each nest a sealed Coordinator class. The members match: IncrementProgress is empty, CancellationPending is false, CancellationToken is None and CachePreference is default. They differ in one place. Here CalculationContext is null, while the other two hand out a new CalculationContext. I'm pulling this into one internal TestCoordinator in the Belnetor.Tests.Analytics namespace and deleting the nested copies. I'm not making a shared base class or a factory. A single small sealed type is enough, and it is all the callers need.

For the shared version I'm choosing the fresh-context behaviour, because that is what a coordinator from the calculation controller gives. This test's calculator will now see a non-null context where it used to get null. The Calculate call and the expected index values (100, 103.5, 103.5 × 1.075) should not depend on that, but I still need to confirm that the index builder's Calculate either ignores the context or handles a real one correctly. The using directives for threading and the coordinator types may no longer be needed in these files and should be checked. The existing assertions stay as they are and keep pinning the numeric results.